Three melee units misbehave around shields and standby orders. When the Immortal's charged shield goes up after a hit, its shield cap rises to 100. If a later big hit breaks that shield before it runs out, the cap should drop back to 0, and it does not reliably do so. A Newspaper Zombie on standby, once it has lost some health, should rush to its standby point, stop there and play its stand_fn animation. A rooted Oak on standby should play its rooted stand once rather than restarting it. These faults leave units with stray stats or jittering, drifting animations.

Today the Immortal's charged shield probably adds its extra cap when it triggers and only removes it on the normal expiry path. A hit large enough to break the shield early likely skips that cleanup, so 护盾值_上限 stays at 100. I want whatever handles the shield ending to give back only the cap the charge added, whether it ends by timeout or by being broken. I prefer that to clamping or resetting the cap anywhere else, because the cap should stay tied to what the charge granted. To pin it, I trigger the shield with a 1-damage melee hit, check the cap is 100, break it with 150 damage, and check the cap is 0 after one step.

For the Newspaper Zombie, the standby logic probably ignores its damaged state, which seems to be what dropping 生命值 by 1 sets off. The likely results are that it walks instead of rushing, overshoots its 待命点, or keeps a moving animation after it arrives. I still need to check how its movement and animation choice branch on that state. The test sets 单位行动模式 to 待命 with the post at (-4, 0), runs for six seconds, and requires stand_fn with the unit within 0.5 of the post.

The rooted Oak's standby path probably calls its stand_dk animation every frame, which restarts the clip. I want it to start that animation only when the current one differs, which is safer than adding a timer or a flag. The test waits until 当前动画 is stand_dk, then checks that Arm.animation.lastAnimationState is the same object one second later. That identity check catches a restart even when the animation name does not change.

Related work on standby and hold behaviour for ranged and caster units runs alongside this, so I will keep any shared standby code consistent with it. Every test ends with NoErrors().